The settings activity's OnActivityResult compares resultCode with Result.Ok by casting both sides to int. This is noisy and hides the intent. The comparison should read as a direct enum check, with the same behavior for the embassy and language requests.

In OnActivityResult, the Request_SelectEmbassy and Request_SelectLanguage cases both test success by casting resultCode and Result.Ok to int and comparing the integers. resultCode is probably already a Result, so both casts are redundant. Comparing the enum values directly gives the same outcome for every value, including non-Ok codes, and says what is meant. I'm not turning this into an int-based or a separate helper check. The code already switches on requestCode, and a plain equality per case is the simplest readable form. Everything else in those branches, such as the debug log lines and the embassy-page cache reset after a language change, stays as it is.

I'm doing the same cleanup in related files. There I'm dropping a needless "as object" when reading _articles and the int casts around GetInt and CurrentItem when saving and restoring the pager position. None of these should change behavior. A test should pin down that an Ok result still takes the OK path for both requests, and that a canceled result still does not.